Drag checks across the lab object scripts compare `Lab3D.mouseState` against the bare number 1. Nobody reading the code can tell which pointer state that means, and it can drift silently. Make these checks name the mouse-down state explicitly so the intent is clear and consistent across every object.

In this clamp script, two places test whether the object is being held. In `Update`, a grabbed layer together with `Lab3D.mouseState == 1` turns gravity off and zeroes velocity. In `UpdateTransFormForLink`, a grabbed layer on `gameObject` (not `gmeObjMain`) together with `Lab3D.mouseState == 1` makes the method return early so links don't pull the clamp away from the grab. The literal 1 hides its meaning. The comments only say "mouse state 1", which tells a reader nothing about what 1 is. I'll compare against `MouseState.MouseDown` instead. The same comparison sits in many sibling scripts (NieZi, NiuJiaoGuan, DiGuan, JiuJingDeng and more), and they all need the identical edit to stay consistent. Keeping an int and defining a const would still leave the numbers scattered around.

This only works if `Lab3D.mouseState` is actually typed as `MouseState` and `MouseDown` corresponds to the old value 1. That needs a check in Lab3D, along with any other code that writes the field. Any remaining integer comparisons elsewhere would stop compiling, and that helps find them. Behaviour shouldn't change: a test should confirm that a grabbed clamp still ignores links and gravity while the mouse is down, and resumes both on release.